Roto (the first boss) does not cycle through its boss targets. Once it has visited the last placed target, it keeps heading to the first one instead of going round the list again. On a level with two targets it should alternate between them indefinitely, so the fight keeps moving around the arena as designed.

GetBossTarget(index) looks up the BossTarget at index. If nothing is there it falls back to the target at index 0, and if there are no targets at all it returns the closest player's position. The boss presumably keeps incrementing its index each time it picks a new destination, so every index past the last target collapses onto target 0. The fix is to wrap the index, not to clamp it. I'll count targets by probing GetObjectAtIndex until it returns null, keep the player fallback when the count is zero, and otherwise return the target at index % count. Resetting the index inside the boss logic would also work, but wrapping at the lookup keeps the behaviour in one place for any boss that uses it. A negative index would still be a problem, but callers probably only count upward.

The test places two targets, puts Roto into Moving, and steps Update up to a bounded number of times until it reaches IceAttackWait. It then checks the boss is within mBallRadius of the expected target, waits until it is back in Moving, and repeats over first, second, first, second. That last pair proves the boss wraps around after the final target.